Many source files carry `using` directives for namespaces they never reference, and some of these namespaces no longer exist under those names. This makes the build emit warnings, or fail outright, and clutters the headers. Each file should import only what it actually uses, so the project compiles cleanly.

This utility file in `ObnoNex.Utils` imports `ObnoNex.Game.WorldRepresentation.Board`, `ObnoNex.Localization`, `ObnoNex.LogicRepresentation`, `ObnoNex.Menu.Store`, `ObnoNex.Server` and `ObnoNex.SoundSystem`. As far as I can tell, nothing in the body uses types from them. Related files show the same problem. Some reference namespaces that appear to have moved, such as `ObnoNex.Core.Json.Levels`, which is now imported as `Core.Json.Levels`. Others are plain leftovers. I'm removing the unused directives and keeping the ones that still resolve and are used: AppManager, Audio, blackBoard, GameFlow, Behaviours, Layout, Menu.Loading and RewardsSystem.

The risk is extension methods and attributes. A directive can look unused while it still supplies an extension method or an attribute type, so I need to check each removal against the compiler rather than trust a quick read. In the other files I also have to fix moved namespaces, not just delete lines. One example is `ElmeNex.StatesMachine.FSM`, which has to be imported with `using static`. There's no behaviour to test here. The check is that the whole project, including editor assemblies, compiles without missing-type errors.